AverbacaoService writes no log at all, not even to the database, because the logging class has no settings for it and every level flag stays false. It should honour its logDebug, logError, logWarning and logSQL settings and write to the database like the other services. Without this, failures in that service leave no trace. Callers that only have a level, a routine and a message should not have to pass ten nulls to log.

Right now the LogIncluir constructor switches on enuCodigoServico and copies flags, file name and folder from each service's settings class. AverbacaoService has no case, so bLogServicoDebug, bLogServicoError, bLogServicoWarning and bLogServicoSQL all stay false. The doc comment even says all logging is turned off for it. That is the whole cause. I will add a case that builds an AverbacaoService settings object and reads its logDebug, logError, logWarning and logSQL. AverbacaoService has no file settings, so cNomeArquivoLog and cCaminhoLog stay null. I could default them to some folder, but it is cleaner to leave file output off and say in the comment that it logs to the database only. I still need to check that GravarLog's file branch, gated by bLogArquivo, cannot run with a null path for this service. I also need to confirm the AverbacaoService class exposes those four properties.

GravarLog currently requires ten trailing document-identity arguments. Making them default to null keeps existing callers compiling and lets new code call it with just the level, routine and message. A test should use CleanService with logDebug on and logError off, with file logging pointed at a temp folder, and check three things. Only the debug message reaches logservico, its sequencia comes from logservico_seq, and both messages land in the file. The short three-argument call shape should be exercised there too.